The town has no dungeon office. Players cannot spend gold and monster points earned in the sink ruins to raise equipment drops. The office should be set up with the other town managers, and a town button should open its dialog so the upgrade can be bought.

This file builds the town content. It adds the English texts, lets MagicDoll register its managers, and wires the town layout's buttons, the hot-times text and the coupon button, with MagicDoll adding its own town buttons. The dungeon office setup lives in its own static class, like MagicDoll. That class configures DungeonOfficeManager with the sink ruins scene group and the equipment-drop values, adds the ruins floor and the dialog prefab, and hooks BtnDungeonOffice. All that is missing here is calling it. I follow the MagicDoll pattern and call DungeonOffice.AddManagers and DungeonOffice.AddTownButtons next to the MagicDoll calls. That keeps this file from growing office-specific setup.

Order matters a little. The office's AddManagers looks up components under root, so it has to run while root is being set up, which is where MagicDoll.AddManagers already runs. Tests should pin down several things. After 250 kills, upgrading once costs 100 gold, leaves 900, and consumes the points. The next upgrade is refused while points are short. Level 3 cannot be upgraded further whatever the points and gold.